In the presenter method that builds the properties form URL and caches the last template contract, the URL is held in a local named `u`, which tells a reader nothing. Give it a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

Right now the method concatenates rootUrl, propertiesaspx and "&FormMode=setparams" into a local called `u`. If LastTemplateContract is not empty, it caches that contract under ContractKey for 10 time units through xcCache.StoreCacheObject. It then returns `u` with "&ContractKey=" and the key appended. The one-letter name hides the fact that this is the setparams form URL. That matters here because the string is built, set aside while the caching happens, and only used at the return.

I'll rename the local to formUrl and update its single use in the return. The value, the cache call and its 10-unit lifetime, and the returned string all stay the same. The variable is local to this method, so nothing else in the project refers to it. Probably no new test is needed. If there is one, it should check that the returned URL still ends with "&FormMode=setparams&ContractKey=" followed by the key.